When an item count drops to zero, the bag drops the six fixed items (3101, 3102, 3103, 3104, 3110, 3126), and items on the present-limit list are dropped as well. All of these should stay in the bag with a count of zero. Other used-up items should still disappear.

Right now, when an item update arrives with a zero count, the code calls RemoveMapItem and RemoveArrItem unless permanentList.Contains(itmid.Key). The existing comment admits that the six fixed items are not in that list, so they are always dropped. permanentList holds kind ids, while itmid.Key is the item id: the test sends 'item:13107' and then looks up 3107. So a plain Contains on the item id probably never matches a present-limit entry either. I will route that check through IsInPresentLimitItems, which should compare item ids against the list correctly. I still need to confirm how it maps ids. I will also exempt the six fixed ids directly, because they are not in that list.

A test should push a zero-count update for a fixed item, a present-limit item and an ordinary item. It should then check that 3101 and 3107 remain with count 0 and that 3111 returns null.